The hook bindings for tk2dSpriteCollectionData do not build. The On and IL event declarations use hook_ and orig_ delegate types that are never declared, apart from the static constructor pair. The CreateFromTexturePacker hooks also look up the method with a size type that probably resolves to the wrong symbol inside the On and IL namespaces. Mods need every event in that class to compile and to attach to the real game method: ClearDictionary, Init, GetSpriteIdByName and the rest. The sibling tk2d hook classes have the same gap and should get the same fix.

In the On namespace, the static class tk2dSpriteCollectionData exposes events such as CreateFromTexturePacker. Their add and remove accessors call HookEndpointManager.Add or Remove with a type argument like tk2dSpriteCollectionData.hook_CreateFromTexturePacker. The IL namespace reuses those On delegate types through Modify and Unmodify. The class body currently declares only the cctor pair, orig_cctor and hook_cctor. None of the other hook or orig types that the events name exist, so the file cannot compile, and every hook on this class is unusable.

The fix is to declare the missing delegates in the On class, each as an orig/hook pair. The orig delegate takes the instance as global::tk2dSpriteCollectionData self, followed by the method's parameters. The hook delegate takes orig first, then the same list. The pairs needed are ClearDictionary, CreateFromTexturePacker, ctor, DestroyMaterialInsts, DestroyTextureInsts, GetSpriteDefinition, both GetSpriteIdByName overloads, Init, InitDictionary, InitMaterialIds, IsValidSpriteId, OnDestroy, ResetPlatformData and UnloadTextures. The two GetSpriteIdByName overloads need distinct names, so I suffix them with their parameter types: _string and _string_int. I mark each delegate EditorBrowsable(Never), matching the existing hook_cctor, so the types stay out of IntelliSense.

The second problem is the type lookup for CreateFromTexturePacker. All four accessors, On Add and Remove plus IL Modify and Unmodify, pass typeof(tk2dSpriteCollectionSize) in the Type array. Inside namespace On and namespace IL, a bare tk2dSpriteCollectionSize probably binds to a hook class of the same name in that namespace, not the game's type. GetMethod would then find no overload and return null. The comment at that call already warns that a wrong parameter list makes GetMethod find no match. The fix is to qualify the type as global::tk2dSpriteCollectionSize in all four places. The new delegate signatures qualify it the same way, for the same reason. I leave string and Texture as they are, because nothing in these namespaces shadows them.

I could instead add using aliases at the top of the file. That would be fragile, though, because every new hook class added to On or IL can introduce another collision. Writing global:: explicitly matches how the sibling files already reference game types. The parameter order in the Type array and in the delegates must stay size, then string, then Texture, or the hook will not bind.

The same gap exists in the neighbouring hook files. tk2dFontData needs pairs for ctor, Init, InitDictionary, OnDestroy, ResetPlatformData and SetDictionary, the last taking the Dictionary<int, global::tk2dFontChar>. tk2dTextMesh needs Awake, Commit, the FormatText overloads and others, including a ref string parameter. tk2dSpriteFromTexture needs Awake, Clear, Create and ctor, where Create takes the collection size, a Texture and global::tk2dBaseSprite.Anchor. The tk2dFontData file also carries a using of MonoMod.Utils that is probably unused, and I can drop it while I am there. Other hook files in the project may need the same treatment and still need a look.

For tests, I first need the assembly to compile. Beyond that, the CreateFromTexturePacker reflection lookup should return a non-null MethodInfo for the global size type, in both On and IL. Subscribing and unsubscribing a hook should not throw. The two GetSpriteIdByName overloads should stay distinct delegate types, and each should match the parameter list of its own method.